There is no way to get the aerodynamic force and torque on a vehicle, in body axes, from its velocity relative to the air. The vehicle service needs these loads, and the flow direction, to report aerodynamic quantities. Outside an atmosphere they should all be zero.

Today this helper class has the private ComputeDrag, which takes the vehicle properties, dynamic pressure, density, flow direction and body rates. Nothing public turns a body-frame velocity into loads, so a caller would have to compute the dynamic pressure and flow direction itself. I want a public Compute that takes the vehicle, atmosphere, density, temperature, speed of sound, velocity in body axes and body rates. It passes ½ρv² and the negated normalized velocity to ComputeDrag. The atmosphere, temperature and speed of sound go unused because only drag is modelled. I keep them in the signature so a fuller model can use them later without changing callers, and I say so in the doc comment.

I use NormalizeOrZero because at zero airspeed the flow direction and dynamic pressure are both zero, and a plain normalize there would probably give NaN. The vehicle service's AerodynamicLoads calls this with the body-frame velocity relative to the rotating atmosphere. A test should check that force scales with v² and density, and that it is zero at rest.